When an assembly's nested reference is missing (Upper needs Middle, Middle needs a deleted Lower), the reference check names the wrong assembly. It reports Middle instead of Lower, and a second check of the same assembly reports nothing at all. Loading types should name the reference that is actually missing, and it should do so on every call, not only the first.

CheckReferences records every visited assembly in a static list that is never cleared. Because of that, a second call on the same assembly probably finds everything already visited and yields nothing. The recursion also has a bug: for each item the nested call yields, it yields b.FullName, the intermediate reference. So a missing Lower is reported as Middle. There is a third problem. When VerifyFile fails, the code yields b.FullName but does not stop. It falls through to the loading step for a file it already knows is absent. I will add a continue there.

The visited set exists to guard against circular and shared references within one walk, so it has to live per call. It should not live per process. I could clear the static list at entry, but a lazily iterated enumerator would then share state with any other enumeration in progress. Instead, the public extension creates a fresh list and passes it to a private overload, and the recursion uses that overload so it shares the same walk's list. The recursion will yield s. I will remove the static field and its initialisation in the static constructor. The existing circular-reference test (System and System.Configuration) has to keep passing. A new test builds Upper, Middle and Lower, deletes Lower, and asserts on two successive calls that LoadTypes throws with exactly Lower's full name as the missing FileName.